ResolveDirectoryPath throws when exactly one of its arguments is null and the other is non-empty, because later code calls IndexOf on the null value. Callers should be able to pass a null path or a null default and have it treated like an empty string instead of crashing.

Today ResolveDirectoryPath returns String.Empty early only when both path and defaultDirectory are null or empty. The existing comment says so directly: a null path with a non-empty default reaches an IndexOf call further down, and a null default with a non-empty path reaches the IndexOf on defaultDirectory. Either case throws a NullReferenceException. Empty strings get through that code without trouble, so null is the only input that fails.

The simplest fix is to coalesce both parameters to String.Empty right after the early return. Then everything further down, including variable expansion and the rooted check, sees a string. This is less risky than adding null guards at each IndexOf. The comment needs to say that a null is now treated as empty. Tests should call the method with (null, "somedir") and ("somedir", null) and check that it returns the same result as passing "" in place of the null. The test for both being null should still return String.Empty.